The exam form's review routines for bookmarked, unanswered and incorrectly answered questions are hard to read. A local command variable is named exactly like the OleDbCommand type and sits beside another local that differs from it only in letter case. The question id passed on for display has a meaningless name. The form-closing handler also copies the cancel flag into a local and writes it back for no reason. I want these cleaned up so the code reads plainly and matches the form's naming habits, with no change in behaviour.

There are three near-identical review routines here. One is review_unansquesonly, one handles bookmarked questions and one handles incorrect answers. Each declares a local literally named OleDbCommand for the count query. It then declares a second local, oleDbCommand, for the Index/Qid query. Inside each method the name OleDbCommand means a variable rather than the type, except in the `new OleDbCommand(...)` expressions and the local declarations, where the compiler resolves it as the type. Reading "OleDbCommand = new OleDbCommand(...)" in the fallback branch, I have to stop and work out which is which. The question id read from column 1 is held in a short called value2, which says nothing about what it holds before it goes to procto_dispquesandansoption.

I'm renaming the shadowing local to objCommand in all three routines. The obj prefix fits the rest of this form's style, where names like mintCurQuesInd, gblnrevbookmarkques and strQuestType follow prefix conventions. value2 becomes intqid, because it holds the question id. I'm keeping the short type. The int prefix is a loose convention, and widening the type would change the call into procto_dispquesandansoption, which I don't want in a rename. I could fold the two command locals into one reused variable, but that changes the shape of each method beyond a rename. The lowercase oleDbCommand is no longer confusing once the capitalised one is gone, so I'm leaving it alone.

In frmexam_FormClosing, the handler copies e.Cancel into a local cancel at entry. On the No answer it sets cancel to true and assigns it to e.Cancel before returning. At the end of the user-closing branch, after the follow-up form is shown and Dispose(disposing: true) runs, it writes cancel back into e.Cancel. On that path cancel was never modified, so the final write just restores the value e.Cancel already had. I'll set e.Cancel = true directly in the No case, drop the local and drop the trailing write-back. The outcome is the same on both paths. Answering No cancels the close. Otherwise nothing in this handler touches e.Cancel.

The rename has to be complete within each method. The fallback branches reassign the command variable and the id in several places: the `select * from QuestIds order by Index` query, the HasRows read, and the zero default in the else. If any of those still says OleDbCommand, it would probably not compile as a variable reference. If any still says value2, it fails as undeclared. The definite-assignment analysis for intqid must still hold. Every branch either reads it from the reader or sets it to 0 before procto_dispquesandansoption is called, and that structure is unchanged. Nothing outside these methods refers to these locals, so no other file needs touching.

The incorrect-answers routine also calls disp_screencoloranddisplaymode after display, and its fallback checks modcon.gblnrevincorrectques. The bookmark routine sets chkbookmarkques to checked and clears modcon.gblnrevbookmarkques in the fallback. None of that logic changes. Only the identifiers around it are renamed.

A check should pin the behaviour down as identical. With bookmarked rows present, review starts at the lowest Index, sets mintrevquessno to 1 and displays that Qid. With none present, the message box appears and the first question by Index is shown. With an empty QuestIds table, id 0 is passed. The same three cases apply to the unanswered and incorrect review routines. For closing, a user close answered No must keep the form open. A user close answered Yes, or with gblnResOpen or gblnrevbutclk set, must proceed to the follow-up form and leave e.Cancel false.